On some runtimes the debug monitor's main menu bar and the debug console toolbar do not fit inside the top tool strip area. One or both can end up partly outside it, so they are clipped or misplaced. The menu bar and the toolbar should each lie wholly inside the control that holds them. The menu should stay reachable and work normally; for example, Tools > System Information should open its "System Information - WELTADOR Applications" window. The monitor has to be usable wherever it runs, not only where the stacked layout happens to work.

Right now the designer code puts both `menuStripMainMenu` and `toolStripDebugConsole` into `toolStripContainer1.TopToolStripPanel`. The menu strip has `Dock = None`, and the toolbar is placed by hand at (3, 24), directly under the menu's assumed height. That arrangement relies on the top panel measuring and stacking two strips the way the designer expected. Where the panel's layout works differently, the fixed 24-pixel offset can push the toolbar past the panel's client height. The menu's position inside the panel is also not guaranteed.

I plan to take the menu strip out of the container. It becomes a direct child of the form with `Dock = Top`, added after `toolStripContainer1` and `statusBar1`, so it is probably docked first and sits above the container. `MainMenuStrip` still points to it. The toolbar is then the only strip in the top panel, and it moves to (3, 0). I could instead keep both strips in the panel and recompute offsets, but that still depends on the panel's own stacking. Form-level docking is simpler and more predictable. The settings context menu stays on the top panel. Right-clicking the menu bar will probably no longer show it, which I should check. I also need to check that the container docks into the space that is left and does not overlap the menu.

A test should check, on the UI thread, that `MainMenuStrip` and the toolbar each have `Top >= 0` and a `Bottom` no greater than their parent's client height. It should also click Tools > System Information and expect that window's title. That click also depends on the System Information code loading System.Deployment only for ClickOnce installs.